The Fasce insert routine, Update(ListaFascie), should stop opening and closing its own connection to the program's database. It should also stop copying each slot's own subject into the SoggettoId column: every inserted Fasce row should carry Guid.Empty there, whatever subject the slot holds. The slot's other values should still be written as they are today. The routine's comments need to match the new behaviour, so nobody expects it to connect on its own or to keep per-slot subjects.

Right now Update builds a parameterised INSERT into Fasce and gives the command a fresh OleDbConnection from AccessConnessione.DBConnectionString(). It opens that connection, calls Prepare, loops over the slots binding SoggettoId from f.SoggettoId, BadgeId from f.BadgeId and WorkAreaId from f.ReaderId, and in the finally block closes the connection and disposes the command. I am removing both the connection ownership and the per-slot subject. The construction, Open and Close all go. The SoggettoId parameter keeps its OleDbType.Guid declaration but is always set to Guid.Empty. I keep it as a parameter rather than dropping the column from the INSERT, so the statement shape and the other bindings stay as they are.

The risk I have to face is that the command then has no connection of its own. Prepare and execution on an OleDbCommand need one. So I still need to check how the command gets a connection before Prepare, whether through its construction or some other path, and how the callers of Update reach it. If nothing supplies a connection, this will fail at runtime, and that must be settled rather than assumed. The finally block still disposes the command, and I reword its comment and the summary so they stop mentioning the connection. An empty list still inserts nothing. A test should insert slots whose SoggettoId values differ and check that every stored row has Guid.Empty in SoggettoId. It should also check that BadgeId and WorkAreaId still come from each slot's BadgeId and ReaderId.